The Remove button in the favourites list of the main window does nothing: clicking it leaves the favourite both in the list and in the saved favourites. Users need it to delete the selected favourite for good, so it does not come back the next time the list is filled. The list should then select what is left, and Load should become unavailable once no favourites remain. Any error from Remove is also reported as coming from Load, which sends anyone reading the report to the wrong handler.

Right now cmdRemove_Click is an empty shell. It has the On Error jump, then Exit Sub, then an error handler that passes "fMain.cmdLoad_Click" to subGlobalErrorHandler, which is probably a copy from the Load handler. The favourites live under "Software\PeldeNor\DBES", value "Favorites", in HKCU. The value holds vbCrLf-separated lines, each split on ";" into site, list and id. In the list view, Text holds the list name, SubItems(1) the site and Tag the id.

I rebuild the value without the selected entry instead of deleting one line by position, because the list order may not match the registry order. I compare against what the list shows: site and list name go through LCase before the comparison, and the id is compared as a string with CStr of the Tag. Any line that matches is dropped, so duplicates go too. Blank lines are skipped, and the kept lines are joined with vbCrLf, with no separator before the first. With nothing selected the handler exits at once. I assume every stored line has three fields, but that depends on how favourites are added, which still needs a look. I also fix the name passed to the error handler.

After writing the registry value I remove the item from lvLists. If items remain I select the first one, which probably refreshes the Load button through the selection handler. If none remain I disable cmdLoad directly. A test should check that only the matching lines leave the registry, that the other lines keep their order, that the first item gets selected, that Load is disabled when the list empties, and that nothing changes when nothing is selected.